The camera manager works, but its local variables have names like `b`, `a`, `num`, `num2`, `raycastHit` and `raycastHit2`. They say nothing about what they hold, and they don't follow the prefix style the class's fields already use (`bHit`, `fMinCameraZ`, `positionCameraOffset`). Reading the hit flash, the zoom maths, the wall-hugging raycasts or the monster-limit clamp means tracing every use by hand. I'd like these locals renamed to describe their purpose in the house style, as part of the wider readability cleanup. Camera behaviour must stay exactly the same.

The methods here compute real things through throwaway names. In the hit flash, `b` is the background colour after 0.1 of red is taken off. `bHit` clears once its red reaches zero or below. In `UpdateCameraPositionWithPlayerPosition`, `num` holds the current stage for the difficulty. It is reduced mod 9 (zero becomes 9), and then -1 is mapped to 0. `a` is the shift subtracted when zoomed in: `pos` plus the offset, divided by `fZoomInFactor`. `raycastHit` and `raycastHit2` are two distinct probes. `num2` is the 4.1 margin kept inside the stage limits while a monster is showing. The zoom-in method repeats the zoom formula with a second `b` that means something entirely different from the colour.

The cause is plain naming debt, not a bug. The class's own fields already use a type-prefix convention: `b` for bools, `f` for floats, and a descriptive noun for vectors and positions. The locals just ignore it. The sibling cleanup in other classes goes the same way: `foo` becomes `nearPlayer`, and loop variables named `obj` become `attackTimeInfo`. So I'll follow that convention rather than invent a new one. The names will be `colorBackground`, `nStage`, `vectorZoomShift`, `raycastHitDown`, `raycastHitUp` and `fLimitMarginX`.

The raycast names need care, because they should reflect what each probe checks. The first casts along `Vector3.back` from 5 units above the player, for up to 3.5, and must hit an object named "CollMeshDown". The second casts along `Vector3.forward` from 20 units up, also 3.5, and must not hit "CollMeshUp". Naming them Down and Up after the mesh they test makes the condition read the way the comment describes it. Only the first hit's `point.z` feeds `fMinCameraZ`, minus 2.2, so it has to be the Down one.

I could have pulled the zoom formula into a helper, since it is repeated in both methods. I could also have replaced 4.1 or the 9 with named fields. I'm deliberately not doing either. The request is behaviour-neutral renaming, and a helper or new constant widens the surface and the review. Reusing the same name, `vectorZoomShift`, in both places makes the duplication obvious, so that later work is easy to spot. The `nStage` computation looks like it may not be read further down this method. I still need to check the rest of the body, and if it's unused, that's a separate decision from this rename.

Edge cases are about not disturbing semantics. The ternaries around `nStage`, the `0f >= r` check, and the order of the `GetPositionLimitMax` check before `GetPositionLimitCurrentMin` all stay as they are. That ordering means the max limit wins when the limits are closer than 8.2. `out` variables must keep being declared before the `if` so both remain definitely assigned where used. The short-circuit means `raycastHitUp` is only assigned when the first cast succeeds, and it's only read inside that same conjunction, so renaming is safe. No new names may shadow fields.

Nothing outside this class references locals, so no callers change. A test only has to confirm the project still compiles and that camera output is unchanged. Given fixed `pos`, offset and `fZoomInFactor`, the zoomed position should be identical to before, for example (3,6,-9) going to (2,4,-6) as the comment says. The limit clamp should give the same x with a monster showing, and the red fade should still end `bHit` after the same number of frames.